In the conflict handling of ControlsSettings, the local flag that decides whether a conflicting joystick mapping gets replaced or ignored is named `so`, which tells a reader nothing. Give it a name that states its purpose, so the decline logic is easy to follow and maintain. Behaviour must not change.

The conflict handler starts a boolean `so` as true. For joysticks it sets the flag to false when the conflicting element map's action is one of the movement actions, such as "Move Left" or "Move Right", and shows "Declined" in `statusUIText`. After that, the flag picks between `ConflictResponse.Replace` and `ConflictResponse.Ignore` in the `responseCallback` of `conflictData`. The logic is sound. The only problem is the name: `so` hides the fact that it means "should the conflict be replaced".

I will rename it to `replaceConflict`. That reads naturally in the final `if` and matches the Replace response it drives. A name with the opposite meaning, such as `declined`, would flip every branch and add risk, so I keep the polarity the same. The variable is local, so only its declaration, the one assignment, and the check need to change, and nothing outside this method is affected. No new test is needed beyond checking that a movement-action conflict on a joystick still answers Ignore and every other conflict still answers Replace.